The 16-color palette limit in the trail editor is written out as a literal in several places: the page that enables the add-color button, the add-color handler, and the editor's save validation. These copies could drift apart. The limit should be defined once, so the UI and the validation always agree.

Right now TrailEditorPage turns off AddColorButton once _editor.Colors.Count reaches 16, and AddColor returns early when the count is at least 16. TrailEditor separately throws a FormatException when Colors.Count is above 16. These are three unconnected literals for one rule. If one changes alone, the page could let the user add a color that saving then rejects, or it could block colors that would be valid. I'm adding a shared TrailLimits.MaxColors and using it at all three sites. A per-class constant would leave the same drift problem between the page and the editor.

The bounds stay exactly as they are: the page uses less-than and greater-or-equal, and the editor uses greater-than. So reaching the maximum is still allowed and going past it is rejected. The exception message still has "16" written into the text, so it should probably be built from the constant as well. Any other uses of 16 need a look. A test should check that the editor accepts exactly MaxColors colors and throws at MaxColors plus one.